The sale order views still build their customer code suggestions with the old autocomplete type name and import a popup namespace they do not need. They should use the current customer-identifier type, so the customer code box keeps suggesting customers and the views compile cleanly.

In this view, the `CustomerCodeSuggestionRet` field builds a `SuggestionProvider` with `AutoCompleteType.CustomerCode`. It is created together with the field, before the view loads. The file also imports `BriviRen.UserCtrls.DynamicPopup`. Elsewhere the same member is being replaced with `AutoCompleteType.CustomerID`, and `Phone` and `ItemNo` are moving to `CustomerPhone` and `ItemID`. So the enum is probably being made consistent around the `Customer*` and `Item*` prefixes. I could leave `CustomerCode` in place as an alias. I would rather not, because two names for the same suggestion source would split the `switch` in `CallSetAutoCompleteStatus`-style handlers.

I switch the provider to `CustomerID` and drop the `DynamicPopup` using. I still need to check that nothing left in this file depends on that namespace. The customer name provider stays as it is. A test should confirm that the customer code box on the return order view still receives customer suggestions. It should also confirm that the views compile against the updated enum.